On a fresh install, the user-creation flow does not work. First, reading the device ID on Android fails, because the telephony service is being created directly when it should come from the running activity. Second, once the Parse user-name lookups finish, the code that follows touches Unity objects and PlayerPrefs from a background thread, and Unity throws there. The result is that the player never gets their user name, referral code or device text set up. The device ID should be read correctly, and everything the Parse lookups trigger should then take effect as it does in the editor.

Right now the first-run path builds a TelephonyManager with a plain constructor. That is not how Android hands out the service, so getDeviceId cannot work. The right way is to ask the current UnityPlayer activity for getSystemService("phone") and call getDeviceId on the object it returns.

The larger problem is threading. Both the CountAsync continuation in the first-run block and the FirstAsync continuation further down run on Parse's worker thread. Their bodies read t.Result and then go on to PlayerPrefs and probably UI text, and Unity's API throws off the main thread. The class already polls flags such as allowToEditldData in Update, but adding one flag per outcome would spread the logic around. I would rather keep each body exactly where it is and wrap it. The continuation's only job becomes storing the body in a runInUpdate delegate, and Update takes that delegate, clears it and invokes it. On_Cell_Touch and Parse_Referral_System get the same treatment so the project stays consistent.

There are edge cases. Only one pending action fits in the field, so two continuations finishing within the same frame would overwrite each other. Here the calls are sequential, so I accept that. The body now reads t.Result on the main thread, which means a faulted task throws there instead of silently on a worker, and I still need to check that. A test should delete the player's data and start fresh. After a short wait it should check that user_name is filled from the IMEI and my_referral_code is restored from the cloud row. It should also check that the Device_Txt text ends with "updating : " plus that code.